Each image tool's screen model (crop, resize, compress, convert, and the watermark save screen) uses the same generic names. There is a "Save" command, an "is button enabled" flag, a "max" count and a "progress visibility" flag. These names describe the widget, not the job, so bindings and tests are hard to read and every tool looks alike. I want each command named after the action its tool performs, and the state flags and progress total named for what they mean. Behaviour must not change: runs, progress, button text and navigation should all stay as they are.

Today every one of these view models except the watermark screen follows one template. A `[RelayCommand]` method called `Save` fires off `SaveFireAndForgetAsync`. On the UI thread that sets `ButtonName` to "Running...", clears `IsButtonEnabled`, sets `ProgressVisibility`, and stores the file count in `Max`. When the run ends it puts "Save" in `ButtonName`, re-enables the button and hides the progress bar. The generated command is therefore `SaveCommand` everywhere, including on the crop and resize screens, where the button actually reads "Apply crop" and similar. Someone reading a binding or a test cannot tell which operation `SaveCommand` starts.

The generated command name comes from the method name. So I am renaming the methods themselves: `Compress` in `CompressViewModel`, `Convert` in `ConvertViewModel`, `ApplyCrop` in `SaveCropViewModel`, and the resize screen's method to `Resize`. That yields `CompressCommand`, `ConvertCommand`, `ApplyCropCommand` and `ResizeCommand`. I considered keeping `SaveCommand` and adding a second, better-named command, but that leaves two entry points to one action and keeps the ambiguity alive, so I am doing a straight rename. The enable flags follow the same idea: `CanCompress`, `CanConvert`, `CanApply`, and `CanSave` on the watermark screen. `Max` becomes `TotalCount` in every model, since it is the number of input files and not a generic bar maximum. `ProgressVisibility` becomes `IsProcessing` in the crop and compress models, or `IsConverting` in the convert model. Comments that mention `Max` get updated so they still say that `Progress` can end below the total when files fail.

One edge case worries me. Naming a method `Convert` inside `ConvertViewModel` means any bare `Convert.` reference in that class would resolve to the method group rather than `System.Convert`. I need to check the class for such calls and fully qualify them if there are any. Also, the backing fields change, so the generated properties change. Any XAML bindings to `SaveCommand`, `IsButtonEnabled`, `Max` or `ProgressVisibility` probably need updating in the matching views. Compiled bindings would catch a miss at build time, but reflection bindings would fail silently, so I will check every view by hand. The resize view model and the views themselves are part of this work even though I am focusing on the models here.

Some things deliberately stay the same. `ButtonName` keeps its starting texts, such as "Apply crop" and "Apply watermarks", and still reverts to "Save" after a run. `Progress` is still incremented once per written file. Navigation still ends on `MainViewModel` for crop, resize and compress, and on `HomeViewModel` for convert. Quality handling stays as it is, including convert's rule that anything above 80 is written as 85.

In the tests, every `SaveCommand.Execute(null)` call moves to the matching action command. That covers the crop tests with Jpeg and Png output, the resize tests (Webp with artist, kept source format, partial failure, overwrite), compress with artist, and the convert cases, including the PDF page to Ico conversion. The assertions should not change at all. That is the point: the resized partial-failure test still waits for `ButtonName == "Save"`, still checks `Progress` against the written count, and still expects the view to stay current.

If all of that passes untouched apart from the command names, it shows the rename is purely cosmetic. It will be worth adding a small assertion somewhere that a command's can-execute state and the renamed enable flag both still re-enable after a run, because the flag toggling is now under new names.